The test for the access level details page saves some permissions but never checks what the page lists. It should confirm that the checkbox for item 101 carries the Persian caption گزارش دانش آموزان, and that item 8 is labelled just "8", so rendering regressions get caught.

Right now the test creates the access level, checks that LevelName is stored as حسابدار, opens /Admin/AccessLevelDtls.aspx with the level's ID and posts btnReg with two items ticked. It never inspects the rendered grid. A broken or missing caption, or a wrong value on a checkbox, would pass as long as saving works. I want two checks on page.Html before the post, while the page still shows its first render. One row should have a checkbox with value "101" followed by a cell with گزارش دانش آموزان. The other should have value "8" followed by a cell showing 8, which probably means that item has no friendly name and falls back to its number.

I use Assert.Matches against the exact markup fragment, including the self-closing input and the adjacent td. That ties the checkbox value to the caption in the next cell, which a bare text search would not do. The cost is that the check depends on the exact HTML shape. No product code needs to change for this.